The scheduler tasks that assert, upload and sync articles use local names that make the code hard to read and review. One variant lookup is stored in a local literally called `var`. The assertion code carries the joined error message and the list of error codes in single-letter locals `e` and `c`. Elsewhere the same kind of lookup result is called `artikel` in one place and `uvarint` in another. I want these locals to have descriptive, consistent names, with no change in behaviour, so that the error-handling paths can be read and changed with confidence.

In this task class, the method that decides whether a variant's stored errors count as handled looks up the record with `UVariant.GetOrCreate(unicorn, shop, vako, true)`. It stores the result in a local named `var`. If `ErrorCount` is at most 2 it returns true. Otherwise it passes each entry of `ErrorCodes` to `marketplace.HandleError` and stops at the first refusal. C# accepts `var` as an identifier because it is only a contextual keyword. Still, `var var = ...` followed by `var.ErrorCodes` reads like a typo. It also makes the `foreach(var errorCode in var.ErrorCodes)` line confusing to anyone scanning it.

The generic assertion method tracks three things: the `errors` list of `ItemError`, a message string `e` built by joining the messages with "; ", and a code list `c`. In the base-rule catch block, `e` gets the exception text and `c` gets `ItemError.Sonstiges.ErrorOnAsserting.Code`. The artikel-rule block uses the same pattern. Then `errors.Count == 0 && c.Count == 0` decides between `onValid` and writing an `AssertError` through `UVariant.Error` or `UArtikel.Error`. The vako-only assertion method at the end repeats the `e`/`c` pair. With one-letter names it is easy to mix up which value is the message and which is the code list when reading those `Error(...)` calls. This code decides what gets stored for an assert failure, so that confusion matters.

The fix is a rename and nothing else. The lookup becomes `uVariant`. `e` becomes `error` and `c` becomes `errorCodes`, which mirrors the existing `errorCode` loop variable and the roles these values play in the `Error` calls. I am not restructuring the duplicated `UVariant`/`UArtikel` branches or merging the try/catch blocks in this pass. Any of that would mix a behaviour question into what should be a pure rename, and the reviewer could no longer trust the change at a glance.

I need to check for collisions. The catch blocks already bind the exception as `err`, so `error` does not shadow it. `error` and `errors` differ by one letter. That is a little close, but their types differ, so a mix-up would usually fail to compile. For each method I still need to confirm that no parameter, field or outer local is already called `error`, `errorCodes` or `uVariant`. C# rejects a local that reuses the name of an enclosing local or parameter, so the build will catch most conflicts.

The same naming should hold in the sibling task files. Where a `UArtikel` lookup result is called `artikel`, it becomes `uArtikel`, which keeps it apart from the `artikel` domain object those methods often work on. The misspelled `uvarint` becomes `uVariant`. In the add-artikel path, `method` holds log and job text rather than a method name, so `jobMessage` fits better. In the image path, the loop variable `artikelBild` actually holds a `WertEigenschaft`, so it becomes `eigenschaft`. I will also search the rest of the scheduler for the same patterns so the names stay consistent.

Behaviour must not change, so the main test is that everything compiles and the existing tests still pass. If the assert flow has no coverage, a small test should fix its observable results. A base-rule exception should store an `AssertError` with the exception text and `ErrorOnAsserting.Code`. When both `errors` and the code list are empty, `onValid` should be invoked. A variant with an `ErrorCount` of 2 or less should be reported as handled without calling `HandleError`. Those results should be identical before and after the rename.